The database-copying step that runs before each new Form2 opens is harder to read than it should be. It rebuilds absolute paths and rewrites separators three times per file. It should still copy both small databases fresh into the working directory each time, but the code should be simpler and easier to follow.

Right now `Open` loops over "xmbiao.mdb" and "data\parainfobiao.mdb". For each one it swaps backslashes for forward slashes, joins the name onto `Environment.CurrentDirectory`, creates the parent directory, and then copies from `AppDomain.CurrentDomain.BaseDirectory` with overwrite. The `Replace` calls and the repeated `Path.Combine` hide how simple the intent is. Only one subdirectory is ever needed, "data", and relative paths already resolve against the current directory.

So I will create "data" once before the loop and write the second name with a forward slash from the start. That slash works on both Windows and Unix-like systems, so no `Replace` is needed. The copy target can be just the relative name. Overwrite stays on, so every call still starts from fresh copies. `CreateDirectory` does nothing when "data" already exists, so repeated `Open` calls are fine. Any test should check that both files show up under the current directory and get overwritten on every call.